The ballast bonus dialog gives no way to say whether the bonus is a lump sum or a detailed gross/commission/net amount. It also shows no detail grid for it. Choosing between the lump sum and the detail should decide which figure the voyage treats as its ballast bonus expense, so the estimate stays right.

Right now BtnOk_Click only sets DialogResult to true. Nothing records which of the two tabs the user finished on, so the bonus's UseLumpsum never reflects the choice. The voyage result now chooses between Lumpsum and NetBB by UseLumpsum, so that flag has to be set from the dialog. The simplest signal is the tab that is open when OK is pressed. If tcTabControl.SelectedItem is tiLumpsum, the bonus is a lump sum; otherwise it is the detail. I prefer this to a separate checkbox because it avoids a second control that could disagree with the tab the user was editing. Cancel leaves the flag as it was.

The detail tab's grid needs an items source. I'm exposing DetailItems, a one-element array holding Data, so the grid can bind gross, address commission and net as a single row. Because Data is now mutated on OK, the caller should hand the dialog a clone and apply it only on OK, and the opener is changing to do that. A test should check that OK on the lump-sum tab sets UseLumpsum to true and OK on the detail tab sets it to false. It should also check that Cancel leaves the sheet's bonus unchanged.